Looking up the image import size limit should only read the settings. Probably today the lookup also adds an empty entry under /LastUsedData/ImageContainerContent whenever none exists. That leaves junk entries in the user's saved settings. Fix it so that a missing limit simply falls back to the default without touching the settings.

GetImageImportSizeLimitPx looks up ImageImportSizeLimitPath through appSettings.FindValue. It returns DefaultImageImportSizeLimitPx when the result is null or its ValueType is not SettingValueType.Int. The FindValue overload takes a create argument, and the call does not pass it. So the call probably relies on a default that builds the node when the path is missing. That turns a plain query into a write. The caller can never see null in that case; it only sees an empty, non-Int value and takes the default anyway. I'll pass create: false so the path stays absent. The existing null check then covers that case. I'm not changing the getter's contract, and I'm not writing the default back.

I'll also drop the unused FileSystem using while I'm here. Other callers of FindValue that only read should probably get the same treatment, but that still needs a look. A test should pin down three cases. With no entry, the getter returns the default and the path still doesn't exist afterwards. A stored Int comes back as-is. A value of another type gives the default.